Text-to-speech on Android ignores the language the app asks for. Passing a language such as "nl" does not make the device speak Dutch. Speech should use the requested language whenever the device has a matching locale, so users hear text in their own language.

Right now `SetLanguage` searches `Java.Util.Locale.GetAvailableLocales()` for a locale whose `DisplayLanguage` equals `pLanguage`. The caller passes a code like "nl", as the inline comment says. `DisplayLanguage` returns a human-readable name such as "Dutch" or "Nederlands", so the search never matches and `_Language` stays null. Even a match would not help. The speak path never hands `_Language` to the `speaker`. It goes straight to `Speak` with `QueueMode.Flush`, so the engine always uses its default locale.

I'll match on `Locale.Language`, which returns the ISO code. Before `Speak`, I'll call `speaker.SetLanguage(_Language)` only when `_Language` is non-null, so an unknown code still falls back to the default voice instead of failing. `FirstOrDefault` takes whichever regional variant of "nl" comes first, and that is acceptable. Other code should probably get a look to confirm callers pass codes and not display names. A test should check that "nl" resolves to a Dutch locale and that an unknown code leaves `_Language` null.